Variable definitions for roof walls, and for the other sketch objects that share the same per-type cache, come out in the wrong units when documents with different unit systems are used in one session. The first document to fill the shared list decides whether it holds LF/SF or LM/M2. A later document in the other system keeps getting the old set until the language changes or a non-line-item request forces a rebuild. Each document should always get variable definitions that match its own metric or imperial setting.

RoofWall.GetVariableDefs keeps a static _varDefs list behind a lock. It clears the list only when non-line-item variables are requested now or were requested last time, or when the UI culture name differs from _lastVarDefLanguage. When the list is empty it fills it with LM/M2 or LF/SF depending on GetIsMetric(). GetIsMetric() is therefore read only at build time, and the comment says as much: the first document wins. The method also hands back the shared list itself. A caller that iterates it outside the lock can then see another thread clear and rebuild it.

I'll record the unit system the cache was built for in a new static flag, next to _lastVarDefLanguage. A mismatch with GetIsMetric() becomes one more reason to clear, and the flag is updated inside the clearing branch. I prefer this to keeping two caches, one per unit system. The per-type files already follow the "remember the last key and rebuild" pattern for language, so extending it is the smallest change and stays consistent. I'll also return new VariableDefs(_varDefs), so callers get a snapshot taken under the lock. That avoids concurrent rebuild and mutation problems now that rebuilds can happen more often. Callers that relied on holding the live list, or on mutating it, still need a look. The stale comment about "the first document" gets rewritten.

The same pattern applies in the sibling classes, including Room and several others. Each gets its own flag, the extra condition and a copy on return. Where it's cheap I'll read GetIsMetric() once into a local. A test should alternate metric and imperial documents in one session and assert that each call returns the matching codes. It should also check that the returned list is a distinct instance from the one a second call returns.